The WeltaRia.DECGraphic code carries using directives for namespaces it no longer needs or no longer references cleanly. In this file the unneeded imports make dependencies unclear and can cause ambiguity. The file should keep only the imports it actually uses and still compile with the same behaviour.

This file imports ZALDETIA.CommonLibrary.Enums, ZALDETIA.CommonUI, ZALDETIA.CommonUI.Behaviors and IgnitionUI. As far as I can tell, nothing in it needs them. The other DECGraphic files are getting the same trim, and there the leftover imports cause trouble. Bare names like CommonLibrary.InitialConfigurationMethods now get fully qualified, and Point and PropControlResources are pinned with using aliases. Those fixes point to name clashes between namespaces. The cleanest fix here is to delete the unused directives. Aliasing every clashing type would be more work for less benefit.

Before deleting each directive, I still need to confirm that no type or extension method in this file resolves through it. Enum types and behavior attachments are the easy ones to miss. The remaining ZALDETIA.CommonLibrary, PerformanceData, Quotation, DorroTo.RenderControl and WeltaRia imports stay. The test is a clean build of the project with no new ambiguous-reference or missing-type errors, and the file's runtime behaviour unchanged.